Generated ground layers pick the wrong sections once a section is meant to repeat, and ground names show jumpy indices. Resetting a layer also leaves repeat and previous-ground state behind. Each run should walk the configured sections and repeats correctly from a clean start.

The reset path sets _currentGroundIndex to -1, so the first call to _getNextSection moves it to 0, the first entry of sectionDatas. For later sections, though, the call passes _currentGroundIndex by ref as its third argument, which probably is the repeat counter. The repeat logic then counts in the ground index, so sections get skipped or misordered, and the index in the name built from GroundPrefix, _currentGroundIndex and _generatedGroundCount no longer tracks the section. I pass _currentSectionRepeatCount there instead. I still need to check how _getNextSection moves the index, whether through the layer or the section data.

The same reset leaves _currentSectionRepeatCount and _lastGround from the last run. That would carry a half-used repeat into the new run, or join the first section to a ground that is gone. I clear both next to _currentGroundIndex. A test should generate a layer whose sections repeat and check the order and names, then reset, generate again, and get the same result.